Right now, when the game asks for general local notifications, nothing answers on the map's daily bonus side. Its timer lives in the GLD module, so the running GLD timers, the daily gift among them, never get scheduled as device notifications. Players then miss the reminder when a reward is ready. The request should lead to those timers being scheduled.

Today DailyBonusModule is an empty TallenorModuleBase subclass. Its summary says the daily gift timer (GLDTimerID.DailyGift) lives in the GLD module and there is no daily bonus view, so the module binds nothing. The consequence is that a RequestGeneralLocalNotificationSignal fired while this module is active goes unhandled. No notifications get scheduled for the running GLD timers. Scheduling already exists in GLDNotificationCommand in Game.GLD, so I don't need new scheduling logic here. I only need to route the request to that command.

I'll override InitSignals to call base first and then BindCommand the signal to GLDNotificationCommand. I'll override CleanSignals to Unbind the signal before calling base, so teardown mirrors setup and no stale binding survives when the module unloads. I also need the Game.GLD using and an updated summary. Whether another module binds the same signal, which could give a double binding, still needs a look. A test should check two things: firing the request from the Map schedules notifications for active GLD timers, and after the module is cleaned up the signal no longer triggers the command.